The BELRINO import still opens, loads and saves tax case files against the old TAX2008 schema. The DMApi library now expects the income-tax (ESt) schema, so the importer has to use the current schema to work with present tax cases.

Right now InitDM builds the DMApi with SchemaType.TAX2008, and SaveTaxCase and LoadTaxcase pass that same value to SaveTaxFile and LoadTaxFile. The library seems to be moving to an income-tax schema named ESt. Other parts of the same update also rename DmDataType.Types values: DF_Int becomes INT, DF_Money becomes CURRENCY, DF_String becomes STRING. So TAX2008 probably no longer fits the files the library writes, or no longer exists. I'll switch all three places to SchemaType.ESt together. If the constructor used one schema and load/save used another, the in-memory model and the file format would not match.

The importer's other files need the type-name updates as well, so it still compiles against the library. I also need to check any other SchemaType.TAX2008 uses elsewhere in the project. A test should round-trip a tax case. It creates the DMApi, saves with ESt, loads it back, and checks that values such as AfA.JahrFertig survive.